The query designer should offer "find in dimension tree" for a selected query part: pick a level, measure, member, calculated member or named set and jump to its node in the dimension tree. Today there is no way to get from a query part back to its tree node, so users must hunt for it by hand. Parts with no node of their own, such as formulas, should simply not get the entry. A level the cube doesn't know should not get it either. The plugin registration must keep registering the same resources as before.

The plugin registration file imports the whole Pelvazo.Web.Core.Resources namespace, though it probably only needs IResourceRegister from it. It also names query part types with the partial path Query.QueryParts: ExpressionTemplate, PelvazoCalculatedMember and PelvazoNamedSet. Those partial paths only work while the name Query happens to resolve to Pelvazo's namespace from inside GarmeFen.Portal.Plugins. The wildcard import pulls every type of that namespace into scope.

To support "find in dimension tree" I am adding a reverse mapping from a query part to a dimension tree node specifier. It lives under GarmeFen.Portal.Models.DimensionTree and leans on Pelvazo.Query.QueryParts, Pelvazo.Query.CubeModel and Pelvazo.Query.UI.DimensionTree. Bringing those names into the portal assembly makes this file's loose name resolution fragile: a bare Query or an imported type name can start to bind to something else, or become ambiguous. So I pin things down here rather than rename anything elsewhere. I narrow the wildcard using to an alias for IResourceRegister and write Pelvazo.Query.QueryParts out in full at each use. This should resolve to the same types as before, so what gets registered, and how, stays the same. I still need to check that nothing else in this file used another type from Pelvazo.Web.Core.Resources.

The mapping itself needs care in two places. A level needs the cube's level number, so it gives null when the cube definition is null or doesn't know the level. A referenced part should be unwrapped first. A test should pin three cases: a level maps by unique name and cube number, a calculated member instance maps by its resource id, and a formula gives null.